When the data center reports no remaining capacity, the handler redirects to the Title scene, but each call casts its null failure callback to BundleManager's bundleDownloadFailed delegate. That ties protocol code to a bundle-loading type it otherwise doesn't need. Behaviour must stay the same.

In both capacity-error paths the handler calls Networker.Instance.Disconnect() and then SceneManager.Instance.LoadScene("Title", (BundleManager.bundleDownloadFailed)null). The comment says capacity errors never touch the try-again flag and that Title loads with no failure callback. The cast adds nothing to what happens at runtime: the callback is still null. Apart from fixing the argument's type for overload resolution, its only effect is to make this file name BundleManager's delegate type. I'll pass a bare null instead, which keeps the callback absent without that reference. Doing this is simpler than adding a named null constant or a helper wrapper around the Title redirect.

The risk is overload resolution. If LoadScene has more than one two-argument overload whose second parameter accepts null, a bare null becomes ambiguous or silently picks a different overload. That is probably why the cast was written. I still need to check SceneManager's LoadScene overloads before relying on this. A test should confirm that on NO_REMAIN_CAPACITY the client disconnects, loads Title with no failure callback, and leaves the try-again flag untouched.